Stopping the smart watchdog can hang forever if its watch loop has already ended on a timeout, or if it was never started. Disposing a watchdog also leaves a running loop free to reboot the device. Stop should always return, and dispose should quietly end the loop.

Stop returns early unless driverStatus is 0. Otherwise it sets stopRequested and waits on SmartWatchDog.stoppedEvent. That event is static, so every instance shares it. It is probably signalled only when a loop notices the flag. So a loop that already finished on its timeout, or one that never ran, leaves Stop blocked for good. Rather than rework how that shared event is set and reset, I will join watchThread. A join belongs to this instance alone and returns at once for a thread that has already finished. A null watchThread means Start never ran, so there is nothing to wait for. A live loop can still take up to one 950 ms sleep to notice the flag.

Dispose currently only disposes components and calls base.Dispose. It will set stopRequested so a running loop exits after its current sleep instead of rebooting, and on disposing it will also dispose resetTimer. I will not join there, so Dispose does not stall for a sleep. The owning SmartWatchDog must dispose m_Watch for any of this to happen.

The test should check three things, each with a bounded wait. Stop returns after a timeout has already fired. Stop returns on a watchdog that was never started. After disposing a started watchdog with a short RebootInterval, its watchThread ends.